The game and ship hub scenes built for the tests are missing pieces the game code expects, so several flows cannot be exercised. Swipes are read too late in the frame to see a touch begin or end. The main menu's sale popups, interstitial, fade and purchase tutorial have nowhere to appear, and several managers and the GameSparks pair are absent. The level-start and boss banners never close. The map's controls start covered. The hub has only two rooms and no narrative screens. The scenes should carry all of this so tests of runs, the store and the planet map can run end to end.

Right now BuildGame creates the GameController first and only adds the SwipeInterpreter near the end, after the audio and advert helpers. The EventSystem is not created until BuildGameUI, alongside the Game UI canvas and its InputManager. In this harness, update order is creation order. That means the InputManager in Game_UI can advance its touches before the swipe interpreter looks at them, so the interpreter misses the Began and Ended phases and a swipe never registers. I want to create the EventSystem and the SwipeInterpreter at the very start of BuildGame, and take the EventSystem out of BuildGameUI so there is still only one. I could try to reorder execution some other way, but the harness already runs things in creation order, so putting these two first is the least surprising fix. A comment will record why they sit there.

Next, the UI root needs everything the main menu's message flow reaches for. That means a Fade panel whose tweened child carries a UISprite for the ScreenFade, the flash and push sale popups, the purchase tutorial and the interstitial. Each sale popup needs a child panel named after its screen plus its NewCost and OldCost price labels. That is the same few lines twice, so I'll put it in a small helper. The MessageManager needs a space called "MainMenu" that allows one message at a time. It also needs FlashSale, PushSale and Interstitial message types, each shown in that space on the panel with the same name, and a second helper will build those type entries. Alongside the existing managers I'll add the static config, the connectivity bridge, the two sale managers, the log, the last-played helper and the hint manager.

GameSparks needs care. The controller checks its manager when it wakes, so I'll keep the object inactive, add both components, set m_GameSparksManager, and only then activate it. Doing it in the other order would run Awake with the field still null.

The banners currently never finish. The LevelStartScreen's m_NameBannerTween needs its closeEnded wired to TweenCallback_EndPopup. The BossNameScreen's m_BossInfoBannerTween needs openEnded wired to TweenCallback_ShowTagline and closeEnded wired to TweenCallback_EndPopup. Without these, the screens are probably never popped and a boss level's start stalls. The NavigationHUD's m_DisabledControlsPanel should start hidden, because the map is meant to cover its controls only while a sector unlock says so.

In the ship hub, ShipTouchControls needs an m_TransitionCurve, and a linear 0-to-1 curve is a neutral choice. The NavigationMachine needs its m_NarrativeEnums. The element type, NarrativeEnumToString, is a non-public nested type, so I'll build two instances by reflection with keys "NarrativeScreen1" and "NarrativeScreen2". I'll add a Nursery room whose ShipDoodleBeanActivator shows one bean, with that bean starting inactive the way the activator's Awake leaves the beans it finds. I'll also add a Replicator room whose machine draws from the "Boosts" bucket. All four rooms then go into m_ShipRooms. Every room object will get m_KeepInFutureUpgrades set to true, since rooms hide earlier-level objects that are not kept; I should check that the upgrade machine's own hiding at the top level is unaffected.

For tests, I want to pin down that a swipe on the planet map moves the camera from one sector to the next. The level start and boss intro should reach gameplay with their banners popped. The hub's rooms and machines should be present and visible after upgrades. The sale popups should appear in the MainMenu space without errors from missing fields.